The test suite leaves several data-layer paths unchecked. Nothing confirms that a pay order created once the PayOrder identity has grown large (40000 and up) can still be read back with the right user. Member rows are never added, checked for existence, moved to another proxy or read for their game score. News paging has no check that a later page holds only its own rows, and the record max-id helper has no check that its value lies past every existing row. I want tests covering these so that regressions in those paths get caught.

The existing pay-order test walks an order through creation, cancellation and a refused second handling, but every id it touches is small. I want to jump the table's auto_increment to 40000 with a plain Db.Execute and create one more order through AddPayOrder. Then GetModel on the returned id should give back the same user. That pins down that the id round-trips intact at larger values and that the returned id really is the inserted row. I append this to the end of that test instead of writing a new one, because the proxy and member set up there can be reused.

For Members, I take GetMaxId() + 1 as the new UserID, assert it does not exist, Add a model with the non-nullable string fields set to empty, and assert it now exists. I then change belongsAgent to a fresh proxy and allTax to 12, Update, and read both back. Reading twice through GetModel is deliberate, so the check hits the database and not the object in hand. GetGameUserScore is checked against a member created with score 700.

For news, I use a random N_Class so the test's rows do not mix with anything else in the table. With three rows and page size 2, page 2 must return exactly one row, and I expect "n1", which assumes newest-first ordering. QPOtherBaseBll and OfficialWapBLL both expose GetNewsList, so I assert the same result from each. Using Single() makes any overfetch, such as returning the whole set or the first page again, fail loudly. Last, in the record test, Exists(GetMaxId()) being false pins the convention that GetMaxId returns one past the current maximum. Only test code changes here. If any of these fail, the fix belongs in the BLL/DAL, and that still needs a look.